On the password recovery screen, a CPF typed with its usual formatting, such as dots and a dash, makes the request fail instead of returning the password. Users should be able to enter the CPF formatted or as bare digits. Input that contains no digits at all should still end in the error alert, not a crash.

Right now the recovery handler builds the LoginVM with Documento = Convert.ToInt64(txtCPF.Text). Punctuation inside the number, such as dots or a dash, throws on that call. The call sits before the try block, so the exception never reaches the catch that shows the alert. A formatted CPF therefore either breaks the tap handler outright or fails without the "Erro ao fazer login!" message. I'll strip everything except digits with Normalizadores.SomenteNumeros from Doctus.Utils.Text, which the registration screen now uses for txtDocumento. That is better than removing specific characters one by one, since a CPF can carry both dots and a dash. I'll also move the whole content construction inside the try, so a field with no digits, or a number too large for long, falls into the existing catch.

A leading zero is lost once the value becomes a long. That matches how registration stores the document. A test should cover two cases: recovery with "012.345.678-90" returns the stored password, and text like "cpf" gives the login error alert.